The attachment links on the project page put the raw file name into the viewFile.aspx query string. A name with Chinese characters or reserved characters such as & or # can then break the link or open the wrong file. File names should be URL-encoded in those links, and the page test should check that they are.

Both places that build the attachment HtmlAnchor join strFileName straight into the HRef, between TableName and MaterialID. A name containing & would cut the FileName parameter short, and non-ASCII names depend on how the browser happens to handle them. I'll wrap strFileName in HttpUtility.UrlEncode in both spots. I'll leave InnerText as the plain name so users still read it. While I'm there, the finally blocks call Dispose on pResultReader and dr without a check. If an exception is thrown before either one is assigned, that Dispose throws NullReferenceException and hides the real error, so I'll guard both with a null check.

The existing test matches the literal 总平面图.pdf inside the href, so it has to change. I'll build the expected fragment with WebUtility.UrlEncode, because the test project may not reference System.Web. The two encoders may differ in hex case, e.g. %E6 against %e6, so I'll make the Regex case-insensitive. Without that, the test would pin down an encoder detail rather than the encoding itself. The encoded output has no regex metacharacters other than the "." in ".pdf", which was already loose before.